The value-range option parser no longer builds. It calls members on its base class and on the settings map that neither type provides, such as SetDefault, SetTileDefault, TileCount, SpecTypes, GetString and GetDefaults. Both types expose their grid, defaults and lookups under other names. The parser should build against those real members and keep its behaviour. A value with no selector sets the whole image. Tile, component and tile-component selectors set their own scope. A missing setting throws. When no whole-image value is given, it comes from the parent defaults or from cell (0,0).

ValueRangeParser reads a setting string, splits it into tokens, and uses 't' and 'c' selectors to build tile and component masks. It tracks a small state: 0 means no selector, 1 component, 2 tile, 3 both. Each value token is stored at the matching scope. When no whole-image value is set afterwards, it counts the cells whose per-cell spec type is still 0. If any are unset, it takes the default from the parent settings. If none are, it promotes cell (0,0) to the whole-image value and clears that entry's own kind. None of this logic needs to change. The problem is only that it is written against member names that TileBase and NestedStringMap do not have.

TileBase keeps the tile count in iio and the component count in iip. The per-cell kind grid is iiq. Component defaults live in iis, tile defaults in iit, and single-cell values in the dictionary iiu. All setters and getters are overloads of two names. On NestedStringMap, __n775ec131a3cf0dfc3f629baa returns the own value or else the parent's, and plu() returns the parent. I will map each call onto these. GridSpecifier is being moved onto the same members in the same way, so both parsers stay consistent.

The overloads are the real hazard, and they are why I cast every stored value to object. The parsed value is an int. Passing it bare to the one-argument __nd9e668088a2fe423a39fb7a2 would bind to the int-taking component getter, not the object setter, and the result would be silently thrown away. The same applies to the component setter. With (component, value) and two ints, the call would pick the two-int getter, which I expect to be the tile-component read, rather than the (int, object) setter. The parent-default path has the same issue, because int.Parse yields an int. The tile setter has no two-int rival in the visible overloads, but I cast there too for uniformity. Reading cell (0,0) relies on a two-int getter overload of __nd9e668088a2fe423a39fb7a2 on TileBase. I still need to confirm it exists in the part of the class I have not checked and that it returns the cell's effective value.

The null checks in the (0,0) branches hold up. If iiq[0][0] is 2, the tile setter ran, so iit is allocated. If it is 1, iis is allocated. If it is 3, iiu is allocated. The case-3 branch clears a dictionary entry using a key from StringLookup. TileBase builds cell keys through CellKey, so that key needs a look to make sure it names cell (0,0) the same way. Otherwise the clear has no effect. The parent-default path calls plu(), which returns null when there is no parent, and int.Parse fails on a missing value. Both behave the same as before. The missing-setting check still throws ArgumentException when the lookup returns null. Because the lookup already falls back to the parent, that happens only when neither map holds the key.

I am keeping the comment about counting unset cells but rewording it to refer to iiq, so it matches the field it describes. I am not touching the state transitions or SplitCells usage beyond passing iio and iip as the counts.

Tests should pin down the overload binding. A bare value must end up as the whole-image value, readable through the no-argument getter. A component-only token must set iis and mark the cells with 1. A tile-only token must set iit and mark them with 2. A tile-and-component token must mark the intersected cells with 3 and store a readable value. When every cell is specified and there is no bare value, (0,0)'s value must become the whole-image value with its entry reset as described. A setting that is absent from both maps must throw.